The example program for the data layer still labels the clock-task parts of its comments with "009". That is a numeric tag nobody reading the example can connect to anything. The other parts of the same comments already name what they refer to, such as Bi.Entidade for the AFD records. The clock-task sections should be labelled the same way, with the part of the codebase they come from (Bi.Dominio). That way a reader can tell where RepBio, GerenciadorConfigGerais and RepBarras live without guessing what "009" means.

The header comment of this example lists what it exercises as "the clock tasks (009), the format checks (010) and the AFD records (Bi.Entidade)". Two later comments repeat the tag: "009: the registered clock's general settings…" before the RepBio and GerenciadorConfigGerais block, and "009: company code of a barcode clock." before the RepBarras block. The code in those blocks uses the Dominio alias (Dominio.RepBio, Dominio.GerenciadorConfigGerais, Dominio.RepBarras), so the tag really points at Bi.Dominio. The bare number leaves the reader to work that out.

I am replacing "009" with "Bi.Dominio" in the header and in both section comments. That matches how the header already names Bi.Entidade. The code itself does not change. The RepBio constructor arguments, the ChamadaSDK flag, the EncerrarConexao call and the AtualizarCodigoEmpresa call with CodEmpresa 88 all stay as they are. "010" for the format checks is still numeric. I am leaving it here because the request only concerns the clock tasks, but it probably deserves the same treatment later. No other file changes alongside this, and the usage line does not mention "009", so it needs no renaming.

No test can pin down a comment. The only check is that the example still builds and runs as before. The Passo lines for GerenciadorConfigGerais and for the compact step must report the same way they did, which they will because no executable statement is touched.